Every group-only command, such as tournament create, start and submit and tournament import, repeats the same two guards: the allowed-chats check, then a refusal in private chats with a command-specific message. That copy-paste can drift apart. The guard should live in one place, and each command should behave exactly as it does today.

Right now CreateTournamentAsync first awaits ValidateAllowedChats with the bot client, chat service and ephemeral messenger, and returns if that fails. It then checks message.Chat.Type == ChatType.Private and, if so, replies through RespondInChat with Tournament_Group_only. StartTournamentAsync, SubmitScoreAsync and ImportTournamentAsync do the same thing, differing only in the private-chat text; import uses Import_Private_not_allowed. That is why I want one protected helper on ActionsBase that takes the private-chat answer as a parameter.

The order has to stay the same: the allowed-chats check runs first, and the private reply happens only after it passes. Otherwise a private chat that ValidateAllowedChats would reject could get a different answer than it does today. With the check moved, the Telegram.Bot.Types.Enums using can go from these files. In import, Translation(null) now has to be computed before the guard. A test should confirm that a private chat gets the command's own answer, that a non-served group gets the existing not-allowed handling, and that an allowed group proceeds.